Generating the audit printout fails on machines whose regional date format uses slashes, such as en-US. The timestamp in the file name produces an invalid path. Audit files should be created regardless of the system's date format, with a readable date and time still in the name.

The audit file path is built from Konfiguracja.SciezkaWydrukow, Stale.NazwaProgramu and DateTime.Now.ToString(), followed by " AUDYT." and an extension chosen from typGenerowanegoPliku. The timestamp comes from the culture-dependent ToString(). Colons are already replaced with dashes, but nothing else is. On cultures that format dates as month/day/year, the slashes survive into the name. They then act as directory separators under a folder that does not exist, or simply make the path invalid, so GeneratorWydrukuOptymalizacji cannot write the file.

The smallest fix consistent with the existing code is to chain another Replace that turns "/" into "-". This keeps the current naming style for cultures that already work. I could switch to an explicit invariant format string, which would also cover other odd separators, but that would change the names users already see. Other reserved characters a culture might emit are probably rare, though they still deserve a thought. Any similar timestamped file names elsewhere in the project should get a look too. A test should run under en-US and confirm the generated name contains no "/" or ":".